The members of the IMuseDash1CharacterIndividual interface are indented with tabs, while this file is meant to use four-space indentation like the code style elsewhere. Mixed indentation makes diffs noisy and editors inconsistent, so the interface body should use spaces with nothing else changed.

Right now every member of IMuseDash1CharacterIndividual sits on a tab-indented line: the doc comment on GetAnimatedHeight, GetAnimationDuration, GetTimeToAnimationEnd, IsInAir, PlayAnimation, SetPos and SetScale. The fix is a whitespace-only one. I re-indent each of those lines with four spaces and keep every signature, type, nullability marker and the summary text exactly as it is. I am not reordering members or rewording the comment, so implementers and callers see no difference. I considered adding an editorconfig rule instead, but that would not touch the existing tabs by itself.

Other files probably get the same treatment, and I still need to check them. Because there is no behavioural change, a test can only pin down that the code still compiles and that the interface members are unchanged. A whitespace-insensitive comparison should show no differences at all.